In ImprovementItem, the local that holds an improvement's money upkeep has the generic name propertyValue, so the upkeep-formatting line does not say what it formats. Rename it so the code reads clearly. The displayed upkeep text and its formatting rules must not change.

The binding code reads SystemMoneyUpkeep from the improvement into a float named propertyValue. It then formats that value into Upkeep.Text with the [upkeepColored] suffix: no decimals when the value is 10 or more, one decimal otherwise. The name only says the number came from a property lookup. A reader has to trace back to GetPropertyValue to learn it is money upkeep, and the comment above the format line relies on that being obvious.

I'll rename the local to moneyUpkeep, matching the SystemMoneyUpkeep property it reads. I'm not pulling the formatting into a helper or changing the threshold, because the need is readability and not behaviour. The variable is local, so only its three uses in the format line need updating. Nothing outside the method should be affected. No new test is needed. If one exists, it should still show a value of 10 with no decimals and 9.5 with one.